The contact test covers creating and editing a Kontakt but does not check deletion. Deleting a contact must remove it from the business partner's contact list. A letter linked to it must stay in place, detached from the contact, so documents are never lost with a contact.

The existing test builds a contact for partner 901, edits it, and checks that nothing appears for a date of 1 June 2026. Nothing checks what Kontakt.Delete does. The main risk is a letter in briefdokumente that refers to the contact through KontaktID and carries the bKontakte marker. If deletion leaves the row untouched, the letter points to a contact that no longer exists. If deletion cascades, the document is gone. I want the letter kept and unlinked. Whether Delete already clears those fields still needs a look in the Kontakt code.

I plan to extend the current test and reuse its contact, not build a separate fixture. Before the delete I insert a briefdokumente row with ID 9011 that links to the contact. Then I assert that the contact reports Deleted and that GeschäftspartnerKontakte, queried from May 2026, now comes back empty. Finally I read both fields together as one concatenated scalar and expect "0/0". That one value confirms the row still exists and that both fields were reset.